Across the game scripts, results of the generic asset load and of Unity's Instantiate are still cast to GameObject with "as GameObject" or a C-style cast. These casts add noise, and some compilers or analyzers flag them. They should go, with behaviour unchanged.

In the guild lobby loading code, AssetLoader.LoadAsset<GameObject>(...) is already generic, so the trailing "as GameObject" does nothing. Instantiate(obj), where obj is typed GameObject, probably resolves to the generic Instantiate<T> overload and so already returns GameObject. That makes the second "as GameObject" dead as well. The null checks on obj and subObj, and the GetComponent<NGuildLobby>() call, stay as they are. The comment about keeping the index on failure stays true.

I'm removing only the casts and leaving the checks alone. Keeping the null checks means nothing changes if either call returns null. The same pattern shows up in many managers and GUI classes, including NQuestManager, NProjectile, NSession's AddComponent<NSession>(), and several (GameObject) casts, so I'll clean those up in the same sweep. In each place the argument needs to be statically typed GameObject, or the non-generic overload would return Object and the code would fail to compile, so each site still needs a look. There is no runtime change to test. A clean build, plus loading the guild lobby once, is enough.